The drink-making step of the game has no scene in the test scene builder, so it cannot be loaded or exercised. I want a scene registered under the name "DrinkScene". It should have the dispensing machine with swipeable Cola, Orange and Lemon flavours, a glass that fills and gets a lid, bars for choosing the glass and the straw, and the usual settings and Next controls. Separately, the in-game dialogs (main menu, restart, pause) have no way to be opened in any scene. Every scene should give them buttons, so the dialog behaviour can be tested too.

The scene builder registers a builder function for each scene name with SceneManager. It ends with the fries cutting, frying and decoration scenes. Nothing registers "DrinkScene", so Play.At("DrinkScene", ...) has nothing to build. The shared Settings helper gives every scene a settings button with a hidden Next button. It creates no dialogs, so the main menu, restart and pause dialogs cannot be reached by a click.

For the drink scene I follow the shape of the other builders. I create the scene component through Scene<DrinkScene>, then build a Machine object under the canvas and hang the parts off it in draw order: back image, a HorizontalScrollSnap named "Scroll", then the front image. Each flavour is an image inside the scroll with a Stream child scaled to zero height and a Handle. The flavour is hooked so a press calls PourDrink with that flavour and a release calls StopPouring. The glass has a back image and a Front group holding the front image, the straw and a Drink holder. The holder contains "Glass Drink", which starts at y -173 so the fill can rise from there. The Front group also holds an inactive Lid. I initialise the sprites as "1 back", "1 front" and "0", so glass 1 with no straw is the starting state.

The glasses and straws bars are the same apart from name and callback. I write a small Bar helper for that. It creates three thumbs named with a prefix plus 1 to 3, and each thumb calls back with its number. The loop copies i into a local before the lambda captures it, otherwise every thumb would report the last value. The Glasses button is visible and the Straws button starts hidden. The sounds (machine, item, glass lid, bar coming, bar going) are plain AudioClips named to match what the scene plays.

For the dialogs, putting them in Settings means every scene gets them without touching each builder. I add buttons named "Show Main Menu Dialog", "Show Restart Dialog" and "Pause", wired to the dialogs' methods. The alternative is adding dialogs only where a test needs them. That would leave scenes inconsistent and duplicate code.

Tests should pin down the drink flow. Choosing glass 2 swaps the front sprite. Holding Cola pours and plays the machine sound. Releasing freezes the level, and a full pour reaches 160 and shows the lid. A straw choice sets the straw sprite, and Next moves to the selection scene. Only the flavour the scroll shows should pour, and switching flavour should empty the glass. The dialog tests check that opening one dialog closes another, that Pause stops time until a dialog button is pressed, and that Home and Restart load the right scenes. The test helper's capture method also needs to become public as Do, so tests can record what a direct call prints.